The take-photo and pick-photo handlers in this view model first store the media result in a throwaway local called `archivo1` and then copy it into `Archivo` before checking it for null. The extra variable adds noise and makes the flow harder to follow. Both handlers should put the result straight into `Archivo`, and the behaviour should stay the same.

Both handlers follow the same pattern. After the permission status comes back Granted, they await `CrossMedia.Current.TakePhotoAsync` or `PickPhotoAsync` into a local `archivo1`, copy it into the `Archivo` property, and then branch on `Archivo == null`. In the take-photo handler the null branch sets `ImagenHay` to false. In the pick handler the comment explains that a null result means the user closed the picker and that Ok stays true. Nothing else reads `archivo1`, so the local is redundant. I'll assign the awaited result to `Archivo` directly and drop the separate copy line. The option objects (compression 75, MaxWidthHeight 1440, front camera for capture) stay as they are, and so do the null checks that follow.

One thing I need to check is whether `Archivo`'s setter does more than store the value, such as raising property change or refreshing an image source. It runs once either way, with the same value and at the same point before the null check, so the order of effects is unchanged. A test should confirm three things: a cancelled capture still leaves `ImagenHay` false, a cancelled pick still leaves Ok true, and a successful result still ends up in `Archivo`.